In the launcher's main entry point, two local variables have names that do not say what they hold. The node process name is called `nodenameA`, which hints at a "B" that does not exist. The port string left after stripping the `clientworker://` prefix and slashes is called `looped`, which has nothing to do with its content. Anyone reading the mode handling has to stop and work out what these mean. Please give them clear, descriptive names. Nothing about how the launcher parses arguments, kills or starts the node process, or logs should change.

The entry point hides the console window and returns early when there are no arguments. It sets up the process-name local before that check, and otherwise it parses `Options` and sets up the second local. One holds the process name "dsicnode". The other holds the text of `o.port` after "clientworker://" and every "/" are stripped out. That text goes through `int.TryParse`, and if parsing fails, `port` falls back to 0. The process name is used in every mode that touches the node process. In /initstart, /Start and /delete it is passed to `killProcess`, and in the two launch paths it becomes the `FileName` as "{name}.exe". The names `nodenameA` and `looped` tell a reader nothing. The first suggests a second node name, and the second suggests a loop that is not there.

I'm renaming them to `nodeName` and `portText`. Those match what the values actually are: the base name of the node executable and the raw port text before parsing. I considered pulling "dsicnode" out into a class-level constant. I'm keeping it as a plain local instead, so this stays a pure rename and the scope doesn't change. The lambda passed to `WithParsed` captures the local just as it did before.

Every use has to change together. That means the declaration, the assignment and the `TryParse` call for the port text, plus the three `killProcess` calls and the two `FileName` interpolations for the node name. The variables are local to `Main`, so I don't expect other files to reference them. Still, a quick search for the old names is worth doing before I finish. I'm leaving all behaviour alone, including the quirk that port 0 produces an empty "--port=" argument.

Existing tests should pass without edits, because nothing observable changes. If tests exist for argument handling, the useful ones would pin that "clientworker://8080/" yields "--port=8080" and that invalid port text yields "--port=". They should also pin that each mode still kills "dsicnode" and that both launch paths still start "dsicnode.exe".